The calculation classes for reinforced-concrete sections still use the old zenlelix prefix. This applies to their class names, their base classes, the component type, the type-code override, the command namespace and the message helper. The rest of the codebase is moving to the csi prefix, so these classes need to follow. Otherwise the naming stays mixed, and the code may not build once the shared types carry only the new names.

The SLE rectangular-section class for simple bending with bottom bars currently derives from zenlelixCalcRettCA. Its three constructors take a zenlelixComponent and pass index 0 or the given index to the base. It overrides zenlelixType() to return 3309. When its calculation throws, it shows "Errore interno SLE" through zenlelixActionCommand.ShowMessage, and it imports zenlelixCommand.utility. The sibling classes for SLE FE, SLU FS, SLU shear and the T-section get the same treatment. The shared base classes, the component type and the command namespace are being renamed to the csi prefix, so every reference here has to move with them. Keeping the old names as aliases is possible, but the renaming is meant to be project-wide, and aliases would just keep the mixed naming alive.

This is a pure rename. The type code 3309, the "CalcSLERettCAFS" name string, the message text and the constructor behaviour all stay exactly as they are. Only the identifiers change. The abstract method has to be renamed to csiType() in the base for the override to compile, and that part probably still needs a look in the files I'm not editing here. Any reflection or serialization that relies on the class names also needs checking. A test should confirm that the class builds, that csiType() still returns 3309, and that a component with this calculation still loads and runs.